Race times just under a minute boundary display wrongly: 59.9996 seconds shows as "00:60.000" instead of "01:00.000". Leaderboard, personal-best and ghost screens should show correctly carried times. Separately, the test-ghost download prompt prints the replay's player name raw, unlike other name displays.

Today `SaveStore.TimeText` takes the minutes by truncating `t / 60` and formats the seconds with `t % 60` and the "00.000" pattern. The seconds formatting rounds to three decimals, but the minute count never sees that rounding. So a remainder like 59.9996 becomes "60.000" while the minutes stay at 00. The fix is to round `t` to the millisecond once, using `MidpointRounding.AwayFromZero` so halves round up as readers expect rather than to even. Then both parts come from the same value. I reassign `t` inside the expression to keep the one-liner. The `t <= 0` check still runs on the unrounded value, so a tiny positive time prints "00:00.000", not dashes.

A test should pin down that 59.9996 gives "01:00.000", that 83.5 still gives "01:23.500", that 59.9994 gives "00:59.999", and that 0 gives "--:--.---". In the ghost prompt I also want the subtitle to pass the name through `LevelMenuScreen.SafeName`, which means making that method internal.